The Android bindings do not work wherever a Java throwable is passed to Java, such as Bugsnag's static `notify(Throwable)` and `notify(Throwable, OnErrorCallback)`. Because of how the throwable argument is handled, these calls probably fail to compile or to convert. Apps need to be able to report exceptions, and to pass a cause to the parsing exceptions, with null still allowed.

Right now every Throwable-typed argument is cast to `global::Java.Lang.Object` before its `Handle` is read. In this runtime `Java.Lang.Throwable` probably derives from `System.Exception` and not from `Java.Lang.Object`. If so, that cast is not a valid conversion. The compiler probably rejects it, and if it didn't, it would fail at run time. The throwable wrapper already has its own `Handle`, so the fix is to read `exception.Handle` directly. I'm not going through some other interface cast. The null check still sends `IntPtr.Zero`, so a null throwable still reaches Java as null. `GC.KeepAlive` in the finally block still keeps the wrapper alive for the call.

The same pattern turns up in several places: the instance `notify` overloads, the internal boolean method taking `exc`, the `ParsingException` constructors and `create`, and the `notifyJavaCrash` methods. All of them need the same edit. Arguments that really are `Java.Lang.Object` wrappers, such as `onError`, `thread` and `session`, keep their casts. A test should check two things: a non-null throwable arrives in Java with the same handle, and a null throwable arrives as null.